The 支票 and 支票设置 table adapters have confusing or inconsistent query names. GetDataBy1 and GetDataBy2CPR say nothing about what they return, and DeleteALL duplicates DeleteAll with different casing. Callers should use clear, consistently named methods so the data layer is easier to read and maintain.

Today the form fills comboBox2 with GetDataBy2CPR, which returns the distinct 出票人账号 values. The date-range search calls GetDataBy1(begin, end), which filters on 出票时间 >= begin and < end. The reset path calls 支票设置TableAdapter1.DeleteALL, which is only a wrapper around DeleteAll. These names grew ad hoc. Nothing about "By1" or "By2CPR" says what they do, and keeping two delete methods that differ only by case invites mistakes. I'm renaming them to GetDataByDate and GetDataByCPRZH, which follow the existing GetDataByCPR/GetDataByFCH pattern. I'm also dropping the DeleteALL wrapper rather than keeping it as an alias, so there is a single DeleteAll.

Behaviour must not change. The date query still receives end = dateTimePicker2's date plus one day, so the whole end day is still included. Every caller has to move to the new names, including the SettingsTests reset test that calls layouts.DeleteALL. Other call sites still need a project-wide search before the old names go away. Tests should confirm that the renamed methods return the same rows as before and that DeleteAll still clears 支票设置.